The analytics Header fills in its fields (device id, app key and version, resolution, OS, CPU, RAM, language, timezone, graphics) on a thread-pool thread, because the WMI and registry reads are slow. When a header is serialized soon after it is built, the payload goes out with nulls for any field not yet set. That means incomplete device data on the server. A serialized header should always carry the filled-in values, even when it is serialized right after construction.

Right now the Header constructor queues a work item that assigns every data member, then returns at once. The doc comment already admits the problem: anything serialized before that work ends sends nulls. Nothing makes serialization wait on the worker, so the outcome depends on timing.

I don't want to move the slow reads back onto the constructing thread, because that would block the caller on WMI. Instead I'll give the header a ManualResetEvent that starts unset. The worker sets it in a finally block. An [OnSerializing] callback waits on it, so only serializing blocks, and only until the fill ends. The finally matters. If Info.Mac or a WMI read throws, the event still gets set and serialization doesn't hang forever. It just sends whatever fields were assigned before the throw. The exception itself still isn't caught here, and the doc comment should say both things. The wait has no timeout, so a worker that never runs would block serialization. I accept that. A ManualResetEvent stays signaled, so later serializations don't block again. The event is not a data member, so it doesn't end up in the payload.

A test should build a Header and serialize it right away, then check that the fields are non-null. It should also serialize the same header twice to make sure the second pass doesn't block. Whether the serializer in use honors OnSerializing still needs a look where headers are written.